Reel cells that grow into view between x = 72 and 192 only reach about 120 of their 128 height before the next stage begins, so they visibly jump in size at the end of the growth. They should grow smoothly to full height instead, and every reel cell script has the same problem.

In the branch for 72 ≤ x < 192, Upsize is x − 72, so the height runs from 0 up to 119 at x = 191. Upscale is Upsize / 128, so it stops near 0.93 and never reaches 1. Upsize2 adds half the missing height, 128·(1 − Upscale)/2, to x. At 192 the cell then snaps up to its full size. Measuring growth from 64 instead makes Upsize approach 128 and Upscale approach 1 at the top of the range, so the end of the growth lines up. I could move the lower bound to 64 instead, but the 72/192 bounds are probably tied to the neighbouring branches, so I keep them and only change the offset.

The cost is that at x = 72 the height now starts at 8 rather than 0. I still need to check that this fits with whatever the x < 72 branch draws. The same fix goes into every JG_REEL_r_c script, and each comment's worked example needs updating. A test should pin down that x = 128 gives Upsize 64, Upscale 0.5 and Upsize2 160, and that Upscale approaches 1 as x nears 192.